The disk free-space calculation casts both the drive's free space and its total size to double before dividing. The second cast is redundant and triggers analyzer or style warnings. The arithmetic should be tidied so it reads cleanly and builds without those warnings, with results unchanged.

Right now both ratios, the one for the service persistent data directory and the one for the temp directory, are computed as TotalFreeSpace cast to double divided by TotalSize cast to double. Once the numerator is a double, C# already promotes the long denominator to double. So the cast on TotalSize does nothing and just adds noise that analyzers flag. I'm dropping only the denominator cast. The numerator cast has to stay, because without it the division would be integer division and would collapse every ratio to 0 or 1. The computed values stay the same, including the later Math.Min and Saturate step and the surrounding try block.

Other files probably need the same cleanup, so I'll look for similar redundant casts elsewhere. No behaviour changes, so a test would at most confirm that the ratio is still fractional, for example that a half-full drive gives about 0.5.